When an outdoor unit answers a configuration message, its reply lists the two alert numbers after labels such as "ON1:" and "ON2:", with "NO" for a missing number. The server reads those tokens with the labels still attached. The numbers then never match the alert contacts, and the outdoor's alert-number update date is never recorded. Replies that carry the right numbers should record the update, and replies that do not should not.

The reply parser splits the message body into tokens. It takes tokens[0] as the identification and tokens[1] and tokens[2] as the two alert numbers. Those last two still hold the "ON1:" and "ON2:" prefixes, so "ON1:+351930000021" is compared whole against the stored alert phone, and the correct reply looks the same as a wrong one. The fix is to drop the first four characters of each number token. I use Math.Min(4, length) so a token shorter than the label cannot make Substring throw. I considered splitting on ':' instead, but the label is a fixed four characters. A plain offset keeps the rest of the comparison, including the "NO" case, unchanged.

The test needs two outdoors that share one alert person, each with its own phone. One gets a reply carrying the person's real number and "NO" for the second slot. The other gets a reply with a different first number. After ProcessIncomingMessageJob runs, UpdatePhoneNumberAlertDate should be set on the first outdoor and stay null on the second. That shows the stripped number is what gets compared and that a mismatch still leaves the date alone. How "NO" is matched against a null second alert probably still needs a look.